In the screen test harness, popups, popup backgrounds and popup overlays come up with their root already visible. The new network tests check that an error popup appears only once a failure happens and goes away once it is dismissed. That is meaningless unless these views start hidden, as they do in the game.

The test base keeps a SETUP table that maps component types to setup actions. These run on the views it builds for the scenes. There are already entries for tweens, ItemPoolWidget and ScrollRect, but none for AbstractPopupView, PopupBackgroundView or PopupOverlayView. So their "_root" GameObject stays at whatever default the harness gives it, which is probably active. The network tests wait with RunUntil for the StandardInformativePopup's "_root" to become active, and one of them then asserts it is inactive after the click. With a root that is active from the start, the wait passes at once and the test proves nothing.

I am adding one shared action that reads the private "_root" through Field and deactivates it, and I register it for all three types. That matches how those views look before the PopupManager shows them. I am not changing each test, because every popup-based test needs the same starting state. One thing still needs a look: whether a SETUP entry keyed on AbstractPopupView also reaches subclasses such as StandardInformativePopup. The network tests should confirm the popup is hidden until the failure and hidden again after validation.